The COS helper methods in the annotation and font code have names that say nothing about what they do. InsertComponent, AttachMethod, EnableDialog, OrderStore and AllocateControl are really typed reads of array elements and dictionary entries with defaults. The names mislead anyone reading or extending the code. Rename them across the codebase to describe what they actually return, with no change in behavior.

Today this annotation class reads its /C array through PdfCosArray.InsertComponent and tests for PdfCosNull entries through AttachMethod(i). It reads the /PO opacity (default 0.5) through EnableDialog and the /IV flag (default false) through OrderStore. From the call sites, these are plainly "array as double[]", "element at index", "number with default" and "bool with default". The same holds in the other annotation class, in the font code (AllocateControl is a string read, e.g. of /BaseFont and /Subtype) and in PdfRectilinearMeasure. Whatever the cause of the names, they hide intent.

I'll rename the methods themselves on the COS dictionary and array types: GetDoubleArray, GetElement, GetNumber, GetBool and GetString. I'll also rename PdfEncoding.AttachProject to CreateFromName. Every caller has to switch in the same change. That includes the measure class, whose fields and the JoinResource accessor on the number-format collection become clearer names such as x, y and CosArray. Defaults and the opacity clamping stay exactly as they are. A build plus the existing tests should catch any stray call site. A small test would help: absent /PO reads 0.5, absent /IV reads false, and a PdfCosNull entry in the orientation array yields null.